The protocol cores read their connection settings from `upper` by bare numeric property IDs. Examples are `upper.String(2)` for the host, `upper.Value(1)` for the port and `upper.Value(12)` for the no-command-reply-log flag. Nobody can tell from the code which setting a call reads. A wrong number would read the wrong setting with no error at compile time. The FTP startup path should read host, port, SSL options and the reply-log flag by name, the same way the WebDAV, SSH and proxy-tunnel code is being moved to. Behaviour must not change.

Right now the FTP start-up code pulls its settings with magic numbers. Slot 2 is the host string, and a missing host throws `FailException` with `FAIL_INVALID_ARG` and "No host provided". Value 1 is the port. Value 5 turns on SSL, and only when SSL is on are 6, 8 and 7 read, for implicit mode, secure data and secure control. Value 12 decides `logCommandReply`. The same numbers show up in the WebDAV, SSH and proxy-tunnel cores. For example, string 2 and value 1 are host and port everywhere, and 12 is also the no-command-reply-log flag in WebDAV. That points to a shared property space, which is why named `CommonProperty` members fit better than FTP-local constants.

I'll swap each number for its matching member: HOST_NAME, PORT, FTP_USE_SSL, FTP_IMPLICIT_SSL, FTP_SECURE_DATA, FTP_SECURE_CONTROL and NO_COMMAND_REPLY_LOG. The members must carry exactly the old IDs, because the host application probably still addresses them by number. The `upper.Value` and `upper.String` overloads also need to accept the enum. I still need to check whether they convert it themselves or need a cast. The logic stays exactly the same. Explicit SSL is still the default when the implicit flag is 0. Logging is still on when NO_COMMAND_REPLY_LOG is 0. The SSL sub-options are still read only inside the `useSsl` branch.

A few reads elsewhere, such as `upper.Value(25, 0)` in the SSH connection set-up, are out of scope here. This file has no such leftover. A test should pin each enum member to its old number and check that FTP start-up still maps host, port and SSL flags to the same fields.